A return file saved by an earlier edition that holds only the old tables (no current tables at all) does not open into a usable return. The current tables it should end up with are missing, so the old rows have nowhere to land and the form cannot show up in the main menu. Such a file should open with its old values converted, its rows kept, and the menu entry present, and it should still open correctly after being saved again. Separately, unsaved edits are silently lost when a new return is started, another is opened, the return is closed, or the window is shut. The user should be asked first, and Cancel should stop the action.

Today `DataManager.Load` starts from an empty `T` named "T" and fills it with whatever schema and rows the file's own T section carries. A current file brings every table with it, so that works. An old file that carries nothing but `OldT` ends up with a `T` that lacks the template tables such as `H060001` and `MainMenu`. Conversion then has nowhere to put the moved rows, and the menu cannot get its K01000 entry. The existing test hid this by building its "old" file from `TemplateReturn()` and running `ConvertMain.MenuSet`, so the file always held the full current schema.

The fix I want is for a loaded `T` to always have the template's tables. `FormMain.CreateDataManager` will load the NEWDATA template once and hand its `T` over as `TemplateT`. `Load` will then start from a clone of that and merge the file's T section into it, instead of reading straight into `T`. I prefer this to having each conversion step create any table it finds missing. The template already defines the schema, and a merge means a file that carries some tables but not others still ends up complete. `OldT` is still read straight in, because conversion empties it afterwards.

The new rule changes the first test. It builds its file from the template, so its `T` probably already contains `MainMenu`. Cloning a second `MainMenu` table and adding it to the set would clash by name, so the test should add its K01000 row to the existing table. The old-file test should be rebuilt from a bare `DataManager` with Edition 2014 and Version "1.2" that has only `OldT` tables: an "X" header with the period fields and `NOZEISHATELte11` holding full-width "０３", a K01000 table with "Rdo3", and probably the old `H060001` row. After opening, it should check that the radio value becomes "2", that the phone field reads "03", that the `H060001` row "old row" sits in `T`, that `MainMenu` has exactly one K01000 row, that `OldT` is empty, and that the return is marked modified. It should then save and reopen and check the row survives. That round trip matters because the saved file now carries `T`, which the merge has to read back without duplicating rows.

For unsaved edits, I'll add a `ConfirmSave` step to `NewReturn`, the list-based `OpenReturn`, `CloseReturn`, the carry-forward loop before `SetReturn`, and an `OnFormClosing` override. If `D` is null or unmodified it returns at once. Otherwise it shows message SHOHI005 with the return's name. Yes saves, No drops the changes, and Cancel throws `LambdaCancelException` so the calling action stops. `OnFormClosing` catches that exception and sets `e.Cancel`. Reusing the existing cancel exception means no caller needs a new return-value check.

The edge cases to watch: an unmodified return must not prompt at all. A Cancel on the window close must keep the form open and the edits intact. No must not write anything to disk. Yes followed by a new return must leave exactly one saved file and a fresh, empty name field.

The new prompt test will need `ConversionTests.AnswerMessage` made internal so it can answer the dialog. It should close an unmodified return while answering Cancel and still see `D` become null. It should cancel a window close and check `IsDisposed` is false and the return is still modified. It should answer No on close and check the data folder was never created. It should answer Yes on a new return and check one file exists in the folder. While I'm in the open dialogs, I'll also give `FormOpenBase` a `HelpPageNo` so its help tool opens the right page.